Files across the JalleRix module, including this FetchFee component, have built up `using` directives for namespaces they no longer use. The clutter hides real dependencies and triggers unused-import warnings. The goal is to drop the dead imports so each file lists only what it actually uses, with no change in behaviour.

In this FetchFee file, three directives look unused: ZY60.ALG, AlriVik.Common.ItemViewModel and AlriVik.Common.Shell. Before deleting each one, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the case most likely to slip through, because a missing one does not show up as a missing type name. The compiler or IDE analysis should settle this. ZY60.ALG also appears in two sibling files, and dropping it in all of them probably lets the module stop depending on that assembly, which would be worth checking in the project references.

The same cleanup applies to the other files in the module, including static usings and aliased imports. Aliases such as Undo and DataTable stay wherever they are still used. There is nothing behavioural to unit-test here. The real check is that the solution builds cleanly and shows no new ambiguity errors, since removing one namespace could change which type a short name resolves to.